The analytics routine that writes the training-set summary sends its text to a window the code only calls `form3`. That name says nothing about what the window is, so anyone reading this code, or searching for where the parameter names, series statistics and min/max ranges end up, has to open the designer to find out. We are giving the project's forms and controls meaningful names, and this report window should be referred to as the training-set window it is. What the user sees must not change: the same window opens and shows the same text in the same order.

Right now the routine in HistorianAnalytics returns early if an earlier check fails. Otherwise it calls `form3.Show()` and then builds the contents of `form3.RichTextBox1.Text` step by step. It starts by setting the text to `StringTable.EmptyText()`. It then appends the header lines with `ParameterNames(1)` to `ParameterNames(3)`. Around the calls to `FillSecondaryStatistics` and `FillSeriesStatistics` it adds a line break and a section heading. It writes five min/max lines using `LabelNames(3)`, `LabelNames(6)`, `LabelNames(11)`, `LabelNames(12)` and `LabelNames(13)`. After filling the arrays a second time it writes three more range lines, and before `WriteDataSet()` it ends with `CachedText241()`. Every write after the first repeats the `form3` reference twice, once on each side of the assignment, so the unclear name appears all through the method.

There is nothing wrong with what the code does. The issue is that `form3` gives no hint of what the window shows. The same cleanup is going on across the project. Calculator now uses `RichTextBox1`, `CheckBox11` and `TextBox4` to `TextBox10` where it used `ag`, `Bd` and `ay`. MaterialService now uses `PressureUnitCbox`, `TemperatureUnitCbox` and `CalcRelHumText` where it used `BZ`, `bA` and `ca`. ProjectInfo now reads `PrjRefTxt` and `InpFileTxt`. This window holds a training-set summary, so I'll call it `TrainingSet` and change every use in this method to match.

I thought about going further while I'm here. I could keep the form in a local variable or a `With` block, or switch the repeated `Text = Text & ...` to `AppendText`, which Calculator and MaterialService already use. I'm leaving both for later. `AppendText` behaves differently from assigning the whole text: it can move the caret and scroll the box, and the order in which the box updates while it is already visible could change. This change should be a pure rename, so that the two versions match line for line except for the identifier and can be reviewed quickly. Every string table call, index into `ParameterNames` and `LabelNames`, and array passed to `GetMinimum` and `FindMax` stays exactly as it is. That includes the second block pairing `values5` with `CachedText500` and `CachedText452`.

`form3` is probably the form's default instance, reached by its type name. So the rename depends on the form class itself, or whatever the default instance resolves to, also being called `TrainingSet`. The designer file and any My.Forms-style accessor need checking. Every other place in the project that still says `form3` has to be updated in the same pass, or the build breaks. The compiler will find the missed ones, as long as there isn't another member or variable named `TrainingSet` that a bare name would resolve to instead. I need to check that before relying on the compiler.

The early `Exit Sub` and the call to `Show()` before the text is filled in stay where they are, and the text is still reset first and then extended. So a second run still replaces the old report rather than adding to it, and the window still appears before the statistics are written. I'm not changing the `FillSecondaryStatistics` calls or the comment about arrays of size `samplecount + 1`.

A test should run this routine on a fixed input range and compare the final `RichTextBox1.Text` with the output from before the rename, character for character. It should also check that the window shown is the training-set window, and that `WriteDataSet()` still runs afterwards. A clean build with no `form3` left anywhere is the other check worth having.